When the server answers a login request but the login is refused, the login page never responds: the loader keeps spinning and no message appears. Also, tapping login with an empty username field can crash. A refused login should show a failure message and return to the form.

The login handler calls displayLoader(), trims the username, reads the password and device token, and sends the request. When the response passes the inner success check, it replaces Application.Current.MainPage with a new NavigationPage(new MainPage()). That inner check has no else branch. A reply that reaches the handler but fails the check therefore leaves the loader on screen with no feedback, and the user is stuck. The outer else covers a different failure path, so it does not help here. Separately, user_name_text.Text can probably be null when the field was never edited, and calling Trim() on it throws.

I am adding an else to the inner check. It awaits DisplayAlert("Peringatan", "Login gagal!", "Ok"), then calls displayLogin() to restore the form, then returns so nothing later in the handler runs. I am keeping the outer branch as it is, since it probably already handles the request-level failure. I am not changing the password handling, because the comment says the password is sent exactly as typed. For the null case I am coalescing Text to an empty string before trimming. Tests should check three things: a rejected login shows the alert and brings back the form, a successful login still swaps MainPage, and an untouched username field no longer throws.